On the end-of-round score screen, bars for different players grow at different speeds. Each later bar is scaled by a larger factor in the same frame, so bars and numbers stop being proportional to the actual scores while animating. All bars should rise together, staying in true proportion throughout.

Right now, while animatingBars is set, the loop over scores advances interpolator with Mathf.Lerp toward 1 inside the loop body. So in one frame the shared factor moves once per bar. Bar 0 is scaled by a smaller value than bar 1, and so on. Also, interpolator steps once per bar each frame, so the whole easing speeds up with the number of players. The cause is that per-frame state is updated in per-item code.

The fix is to step interpolator once per frame, before the snap check and the loop, and leave the loop only reading it. The step stays a Time.deltaTime fraction of the remaining gap, capped at 0.9, and the check still snaps once it passes 0.999. A test should stop partway through the animation and check that a bar holding twice the score is exactly twice the height of the other. It should then check the final text values and the final bar heights.